When the XR input setup turns off legacy SOLVERENWand objects, it also deactivates prefab assets that carry that component, not just wands placed in the scene. Only scene wands, including inactive ones, should be turned off. Prefab assets must stay untouched so they are not altered for later use.

Right now the code collects legacy wands with Resources.FindObjectsOfTypeAll<SOLVERENWand>() and calls SetActive(false) on each gameObject. That lookup returns every loaded object of the type, including prefab assets and other non-scene objects. So a prefab holding a SOLVERENWand gets deactivated too, which probably changes the asset for anything that instantiates it later. I still want inactive scene wands included, so that no legacy wand can report input alongside the new devices. Object.FindObjectsByType with FindObjectsInactive.Include does exactly that while leaving out assets. FindObjectsSortMode.None is fine because the order does not matter when every result gets the same treatment. I also need to update the comment so it says prefabs are now excluded.

The test should build a prefab with a SOLVERENWand during scene load. It then checks that the scene wand ends up inactive while the prefab's activeSelf stays true.